Some local variables in the report engine have names that hide what they hold, which makes the code hard to read and maintain. In the HTML report builder, the node list for one data row's cells is called xnlNodes1. In the thumbnail sizing routine, the smaller of the width and height ratios is called giWidth, even though it is a ratio and not a width. These should be renamed so each name says what the value is. Behaviour must stay exactly the same.

In the HTML builder, the loop from 1 to intAssetCount selects "ROW/DATA/ROW" + i into xnlNodes1. When the count is above zero, it opens a table row and walks each cell node, reading attributes such as VersionThumbnail. The name xnlNodes1 sits next to xnlNodes, which holds the header FIELD nodes, so it is easy to mix the two up. I'll call it xnlRowCells. The thumbnail sizing code computes wRatio and hRatio and keeps the smaller one, so both sides fit inside R_Width and R_Height of 150. If that value is at or below 1.0, it scales intHeight and intWidth by it, truncates toward zero and sets wasScalingDone. Calling that value giWidth is misleading, because it is a scale factor applied to both dimensions. I'll call it scaleRatio, which also fits the comment above it about the smaller ratio governing.

I am renaming only and not restructuring. I could fold the ternary into Math.Min or tidy the declarations, but that would turn a review-by-eye rename into a behaviour question. Keeping the expressions unchanged means the comparison (wRatio < hRatio), the <= 1.0 bound and the int casts all stay the same. The same kind of cleanup is happening in sibling files of the engine: the XPathNavigator for the next-run ID, the monthly occurrence string, and the time and date parse targets.

These are locals, so nothing outside each method refers to them. I only need to catch every use inside each method, and the compiler will flag any I miss. Existing tests should pass unchanged. If any test is worth checking, it is the thumbnail case in the comment: 300 high by 200 wide should still give 125 by 83 with wasScalingDone set.